The network packet builders still use the old shared constant names for IP address byte count, MAC length, word-boundary padding and packet-size field width. The shared definitions are being reorganised under more descriptive names, and the new network helper code already expects those names. The builders should use the same names so everything refers to one consistent set of definitions. The bytes put on the wire must not change at all.

In this file, the address-setting code loops over `Def.IP_ADDRESS_COUNT` dot-separated parts of the IP string. It reads MAC pairs until it reaches `Def.MAC_LEN` and stops there, inside a loop of 8. Header padding uses `Def.WORD_BOUNDARY`: when the header length is not a multiple of the boundary, it writes zero bytes to reach the next multiple. The sibling builders use the same patterns for data padding and for the 4-byte size field (`SIZE_WORD_LENGTH`) written at offset 16. The new helper already uses `Def.MacAddressLength` and `Def.PortError`, so the old names here are probably no longer the ones `Def` offers.

I'm only renaming references: `ByteSizeIPAddress`, `MacAddressLength`, `DelimitateSizeOfData` and `ByteSizePacketSize`. The arithmetic, loop bounds and break conditions stay as they are. I could add aliases in `Def` to keep the old names alive, but two names for one value is the inconsistency this work is meant to remove. I still need to check that each new constant has the same value as the one it replaces, for example that the boundary is still 4, or every packet would shift. The code comments here still mention `IP_ADDRESS_COUNT` and `MAC_LEN`, so they'll read as stale unless updated too.

Every other file using the old names has to move at the same time, or the project won't build. A test should pin the exact byte output before and after: IP bytes, MAC bytes stopping at the MAC length, header padded to the boundary, data padded on its own, and the big-endian total size written at offset 16.